The shape class's event handlers (FillModeChanged, FillColorChanged, ShadingColorChanged, ShadingChanged) declare their sender parameter with the capitalised framework type name `Object`. Everywhere else the code base favours C# keyword aliases. The signatures should use the `object` keyword so the style is consistent and the handlers read like ordinary C# event handlers. Behaviour must not change.

These four public handlers take a sender and a typed event-args value and forward the value to a property. FillModeChanged sets FillMode from e.FillMode, FillColorChanged sets FillColor from e.Color, ShadingColorChanged sets ShadingColor from e.Color, and ShadingChanged sets Shading from e.Bool. Going through the properties lets derived shapes that override them also recolor their vertices. Only the sender's declared type is written as `Object`. In C#, `object` is an alias for System.Object, so switching to the keyword leaves the compiled signature unchanged. Delegate compatibility, event subscriptions and any overrides or callers are unaffected.

I am not adding a `using System` cleanup or touching the handler bodies. The point is purely stylistic, and the property-forwarding comment should stay as it is. Other files in the project may still spell `Object` the same way and probably deserve the same pass, but that needs a look separately. No behavioural test is needed beyond confirming the project still builds and the handlers still bind to their events.